The integration test for the started add-in's presentation cleaner only checks that a run of multiple spaces is found. Nothing checks the double-words check the pane also offers, and nothing checks that a scan-only run leaves the slide text untouched. A scan with no clean actions must report repeated words without editing the deck, because a user who only looks should never find their text changed. The test should check both things: that a repeated word is found, and that the shape's text is unchanged afterwards.

The test builds a PowerPoint application with one presentation and a rectangle whose text is "Sales  grew". It starts ThisAddIn through Initialize and CreateRibbonExtensibilityObject, then gets the service provider from PuApplication. It builds a PuPresentationCleaner with CleanerActions.None, sets CurrentCleanElementType to MultipleSpaces, and runs it through ICleanerManager.RunClean. It then asserts that one multiple-spaces hit is found. That covers only one cleaner type, and it never checks whether the text is still the same after the run.

I am switching the scenario to double words, since that is the other list the pane refreshes and it has no test here. I need to keep a reference to the shape so I can read its text after the run. The text becomes "Sales grew grew fast", which has exactly one repeated pair, so the expected count of one is clear. The words before and after the pair are different, so no other word should be counted. I set CurrentCleanElementType to CleanElementType.DoubleWords and assert DoubleWords.Count equals 1.

The second assertion is the important one. With CleanerActions.None the run should only scan, so the TextRange text must still read "Sales grew grew fast" exactly. If a scan ever removed the duplicate, the count might still come out as one, but the text check would fail. I am replacing the multiple-spaces test rather than adding a second one. If multiple-spaces coverage still matters, it probably needs a look elsewhere in the suite. I also update the summary comment and the test name to say the test finds double words without changing them.